Translation lookup has no automated test. A source text can mean different things in different places: "Uložit" should appear as "Save" in most screens but as "Confirm" in the Dialog source, where it is mapped to another meaning. Nothing guards this today, so a regression would likely go unnoticed until users saw wrong captions. I want a test showing that a lookup by text and source returns the normal translation, returns the source-specific meaning where one is mapped, and returns nothing for unknown text.

The translating code in Lanlero.Core.Translating exposes Dictionaries.GetDictionaryObject(text, type, language, source, flag). The object it returns has GetText(language, source). As far as I can tell, the lookup reads the Dictionary table, where child rows point to a parent through DictIdParent and carry a LangId. It probably also reads DictionarySource, which lets an entry be redirected to another meaning (DictIdMeaning) for a given DictSrcName. I have not confirmed the redirection end to end, so a test is the cheapest way to pin it down without changing production code.

The existing tests build their schema through the Sql helper against the stub database, so I follow that pattern. I create Dictionary with the columns the query probably touches and DictionarySource with its three columns. I seed two Czech roots, "Uložit" and "OK", each with an English child. One DictionarySource row maps entry 1 to meaning 3 under the source "Dialog". I need to add a using for Lanlero.Core.Translating. I construct Dictionaries directly and pass false as the last argument, with StaticText as the type. Whether other constructor paths need extra tables still needs a look if the test fails on setup.

The test checks three cases. Under "Orders", which has no mapping, "Uložit" must resolve to "Save". Text that is not in the table, "Zrušit", must give null and must not throw. Under "Dialog", the same text must follow the meaning redirect and return "Confirm". That last case matters most: it fails if the source argument is ignored or if the meaning join is dropped.